When a constructed burger is cooked on, some pieces come out wrong. A piece that should drop off once it is already burnt can stay on the burger as a `None` ingredient instead. Raw pieces should become cooked, cooked pieces should become burnt, and anything past the last real ingredient should be dropped. Both the synced burger state and the tracked ingredient list should agree, so recipe checks see only real ingredients.

`ConstructedBurger` advances each modular piece by adding 6 to its `BurgerIngredient` index. It keeps the piece only if the result is below `ingredientCount`, which today is the full length of the enum from `System.Enum.GetValues`. The ingredient-tracking code further down, which records ingredients in the burger, uses the same count and the same "past the end is not added" rule. The enum includes `None`, and from how the bound is meant to work, `None` probably sits after the last real ingredient. A shifted index that lands exactly on `None` therefore passes the `<` test and is kept as a `None` piece. The result is off by one.

I could compare against `None` explicitly. Counting only valid ingredients, with length minus one, keeps the existing shape and check and fixes both sites the same way, so that is what I'll do. I'm not touching the check itself. The comments need rewording in terms of raw, cooked and burnt, rather than the worked numbers the current comment gives. Both `ingredientCount` computations have to change together, or the synced pieces and the tracked ingredients will disagree. A test should cover three cases: a raw piece becomes cooked, a cooked piece becomes burnt, and a burnt piece is dropped. It should also check that no `None` ever appears in the burger's ingredients.